When a P25 control-channel message carries two channels, the decoded output for the second channel is wrong. Its "Channel Type" is taken from the first channel rather than its own. In one two-channel grant path, the second channel's frequency overwrites the primary frequency instead of filling the second frequency slot. Separately, "Reported System ID" is never populated for Authentication Command and Secondary Control Channel Broadcast packets, because the field name carries a stray trailing space. Downstream consumers need correct per-channel type, both frequencies, and the system ID for these packets.

Several handlers build the second half of a two-channel message by filling g3Packet_2, and in one place g3Packet_1, from packet.Channel2. The slot number already comes from channels[packet.Channel2.ChannelIdentifier].GetSlotNumber(packet.Channel2.ChannelNumber). The "Channel Type" line in the same block, though, indexes channels with packet.Channel1.ChannelIdentifier. If the two channels use different identifiers, and so possibly different band plans such as a TDMA entry next to an FDMA one, the reported type describes the wrong channel. The slot number and the type then disagree. This is a copy-paste slip, and it appears in three places: near lines 743, 816 and 1772.

The fix in those three places is to index channels with packet.Channel2.ChannelIdentifier, so the type matches the slot number computed right next to it. Each of these blocks sits inside a multislot branch for Channel2. The Channel2 identifier has presumably been validated already, probably through ValidChannel, so indexing with it carries no new lookup risk beyond what the slot-number call already takes on. That guard is worth a quick check, though.

The second issue is in the grant path where ValidChannel(packet.Channel2.ChannelIdentifier, ref g3Packet_1) succeeds and GetFrequency is computed for Channel2. The result is written to packet.Frequency, which clobbers the Channel1 frequency set just before. The packet evidently has a Frequency2 member meant for this, so Channel2's frequency should go there. I still need to check how Frequency2 reaches the output fields further down this handler. If nothing reads it, the second frequency would silently vanish instead of overwriting the first. That is still better than corrupting the primary value, but it should be confirmed.

The third issue is the field name "Reported System ID " with a trailing space, used in the Authentication Command and SCCB handlers. RawDataDecoder.SetField matches by name. The SCCB handler already uses names like "Reported Site ID" without a trailing space, and the field is most likely defined as "Reported System ID", so these calls probably match nothing and the value is dropped. Removing the space aligns them with the rest. I considered making the field lookup trim or ignore trailing spaces instead. That would hide other typos and change matching for every caller, so fixing the literal is better. I'll also search the file for any other field name with a stray trailing space.

Nothing else needs to change to match. SetServiceOptionFields and the "Multislot"/"Slot Number" settings are already correct. The first-channel code paths should stay as they are.

Tests should feed a two-channel grant in which Channel1 and Channel2 map to channel identifiers with different channeltype values. The test should assert that the second packet's "Channel Type" equals Channel2's type, and that the slot number and type agree. For the Frequency2 path, it should check that the primary frequency still equals Channel1's frequency after processing, and that Channel2's frequency ends up in the second-frequency slot. For Authentication Command and SCCB packets, it should check that "Reported System ID" holds the expected system ID rather than staying empty.